Several probability methods in SecurityDom still use placeholder local names like num, num2 and num3. This makes the secret-discovery math hard to follow. It covers the combined chance that a secret is discovered, the individual discovery chance, and the three house and investigator overloads of GetProbabilityOfDiscoveringSecret. A reader has to work out for themselves which value is a miss probability, which is a mean time to happen in years, and which is a scaling multiplier. The locals should have descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same.

The method near the top of the class builds the chance that a secret is discovered. It starts a float at 1 and multiplies in one minus each value that CalculateProbabilityThatSomeoneBecomesAware writes into ScratchFloatList. It then does the same for the per-house values from CalculateProbabilitiesOfInvestigatingHouses, and returns one minus the product. The comments already explain this as a running "nobody discovers it" chance, but the variable is called num. That name says nothing about it being a miss probability. I want the name to match the comment, so I'll call it missProb.

Further down, the individual discovery method reads a value from IndividualDiscoveryMTTHByDifficulty, indexed by the difficulty cast to int. It checks that the value is positive, converts it with TimeDom.YearsToTicks, then Probability.FromMTTH, and scales the result by the quadratic contact level. The value being read is a mean time to happen measured in years, which is why it goes through YearsToTicks. mtthYears captures both the meaning and the unit, and that helps anyone tuning the difficulty tables.

The three GetProbabilityOfDiscoveringSecret overloads share one shape. They take a multiplier from the matching GetProbabilityOfDiscoveringSecretMultiplier overload and an MTTH in years from HouseDiscoveryMTTHByDifficulty. If the MTTH is positive, they return the product of the multiplier and the per-tick chance; otherwise they return 0. I'll name the locals multiplier, mtthYears and probability in all three so they read the same way. Another option is to inline the final product and drop the temporary entirely. I'm keeping a named temporary instead. It leaves the structure as it is, it keeps a spot for a breakpoint or a future log line, and it keeps this change a pure rename, which makes review easy.

I'm deliberately leaving several things as they are. The scratch lists stay shared, which means the method is still not reentrant, and the existing comment keeps saying so. The order of the two loops stays fixed, because the second call overwrites ScratchFloatList. Indexing with an out-of-range difficulty still throws, as its comment notes. The fact that all three house and investigator overloads read HouseDiscoveryMTTHByDifficulty also stays the same. Whether any of that should change is a separate question and doesn't belong in a readability pass.

The edge cases behave exactly as before. With empty lists, missProb stays 1 and the result is 0. An MTTH of 0 or below returns 0 in every overload. A contact level that maps to 0 or below also returns 0 in the individual method. None of the new names clash with existing fields or parameters: ScratchFloatList, ScratchHouseList, quadratic, the investigator, house and targetHouse parameters, and the loop indices are all distinct. The renamed variables are all method locals, so nothing outside these methods needs to change.

Since the intent is zero behavioural change, a test should pin down outputs rather than names. For the combined method, two sources at 0.1 and 0.2 should give a discovery chance of 0.28, as the comment describes, and empty inputs should give 0. For each overload, a table entry of 0 should give 0. A positive entry should give the multiplier times FromMTTH of the converted ticks, and the result should be identical before and after the rename.